Update on this table's record class never changes anything useful. If I load a row, change a property such as a value column or the calculated flag, and call Update, it reports 0 rows and the database keeps the old data. The only row it can match is one that already holds the new values, so edits made in memory are silently lost. I want Update to write the object's current values to the row it was loaded from or last saved as. Objects that were never loaded or saved should keep behaving as they do now.

Right now Update builds one statement where the SET list and the WHERE list use the same parameter names, @CALC_DT through @CALCULATE_TYP. Each name is filled once from the current properties, so the WHERE looks for a row whose eighteen columns already equal the values being written. If any property has changed since the object was read, no row qualifies and ExecuteNonQuery returns 0. If nothing changed, the statement rewrites a row with what it already holds. In both cases the caller's edit is lost, and the only hint is the return count.

The fix is to split the values. SET keeps the current property values. WHERE uses the values the object held when it last matched a stored row. Because a parameter name carries a single value, the WHERE side needs its own names, and an ORG_ prefix on each makes the pairing clear. The table has no key that the class uses; it matches on all eighteen columns. I keep that full-column match instead of guessing at a key. I only change where its values come from. For the snapshot, I would rather keep one private copy of the object, made with the class's existing Clone, than eighteen parallel backing fields, since those would have to be kept in sync with every new column.

The snapshot has to be taken at each point where the object's values are known to equal a stored row. That covers the method that fills the fields from dr[0] through dr[17] and returns dt.Rows.Count, the method that inserts with the current values and returns true, the one that builds a new rtnObj from a DataRow, and Update itself once it has matched at least one row. In the fill method I take the snapshot right after the last field is assigned. If several rows are read, the snapshot ends up matching whatever values the fields end with.

When no snapshot exists, for example on an object built in code and never loaded or inserted, Update falls back to the current object. That keeps the old behaviour exactly for those callers, so nothing that relied on it changes. If Update matches nothing, I leave the snapshot alone. The caller can then reload, or retry against the same original row, instead of having the unsaved values quietly become the new "original". The Select flags still play no part, and the summary comment should say where the WHERE values now come from.

Some edge cases stay as they are. The WHERE still compares the double columns for exact equality. A row that another process changed after the load will not match, and Update returns 0. More than one identical row can be updated at once, and the count reports it. I am not changing any of that. I am only making the compared values the right ones, and the doc comment keeps noting that the count can be 0 or more than 1.

A test should insert or load a row, change one field such as CALCULATED_FLAG or VALUE_U_D, and call Update. It should check that the result is 1 and that reading the row back shows the new value. A second edit and Update on the same object should also succeed, which shows the snapshot moved forward. An object that was never loaded should still return 0 after a change. After an Update that returns 0 because another process changed the row, the next Update should still target the originally loaded values.